After a spin-mode round, later rounds with aliens off still behave as if aliens are on. A ball bouncing off the player then tries to call the mothership that no longer exists. Balls should only involve the mothership while a live one is actually present.

Right now, when `mothership` is null and the "spinActive" pref is 1, the start-up code finds the tagged mothership, caches its `AlienInvasion` and sets the static `aliens` flag to true. Nothing ever sets `aliens` back to false. Both fields are static, so they outlive a scene reset. Once the old mothership is destroyed, the Unity null check on `mothership` probably reports null again, but `aliens` stays true. If spin is now off, the branch is skipped, and the ball probably goes on to call `NewTarget` on a dead reference when it bounces.

I could guard the call in the collision handler instead. But the doc comment already promises that the flag means "mothership found", so I will keep that promise where the flag is set. When there is no mothership and we are not looking one up, `aliens` becomes false. If a live mothership is still cached, the flag stays as it is. I will tighten the comment to say "live". The test should reset the host after a spin run, build a fresh player and ball, step once and make them touch. That contact must not throw.